The test helpers are duplicated. EntrantEntryScreensTests keeps its own private recursive control walker, the same one DialogAnswers already has. The PelraRio and judging-options tests each carry an identical copy of the routine that adds reviews to an Entrants.xml entry. Each helper should live in one place that all the tests share, so the copies can't drift apart.

EntrantEntryScreensTests has a private allControls that walks a control tree recursively, adding each child and then the child's own descendants. The file-dialog answering lambda uses it to find the text box or editable combo box and the button to click. DialogAnswers has a private function with the same body. The cleanest fix is to make the DialogAnswers version Friend Shared, delete the copy in this test class, and qualify the call as DialogAnswers.allControls(box). Behaviour is the same, since both bodies do the same walk in the same order, so the First() lookups still pick the same control.

The same duplication exists for withReviews in the web-site helper classes. I'll move that into the TestData module, which needs a Regex import there. The judging-options file then no longer needs its Regex import. The WebSite.withReviews call sites become plain withReviews calls. The existing tests that drive the dialog and the review import should pass unchanged. I should also check whether anything else still calls either removed copy.